When I leave any of the four UDP report fields empty and press set, nothing happens. The on/off choice, IP, port and cycle are all required. The form should tell me that a field is missing, as it does for other errors, instead of silently doing nothing.

Right now the UDP report setter checks `udpOnOffCombo.SelectedIndex` and the trimmed text of `udpIpBox`, `udpPortBox` and `udpCycleBox`. If any is missing, it throws an exception carrying the localized message `ErrPfLYHLt_AOZPG_O0C`. The old comment says that throw lands in an empty catch, so the message is swallowed and the user gets no feedback at all. I could change the catch to display exception messages, but that would also surface unrelated failures in a way no other handler here does. It is cleaner to treat validation as a normal flow: call `ShowTip` with the same message for 2000 ms and return before building `MsgAppSetUdpReport`. `ShowTip(msg, 2000)` is already how the hotspot dialog reports a failed request.

The condition itself stays the same, and so does the `clientConn` null guard. When there is no connection, the click still does nothing. A test should leave each field empty in turn and assert that a tip appears and no message is sent. With all four fields filled, the send path should behave as before.